In the launcher's Windows bootstrapping code, the `MenuSettingsView` registration spells out its view model by its full namespace-qualified name, while the neighbouring registrations use short type names. Make it read like the others, with the same behaviour, so the registration block stays consistent and easy to scan.

The bootstrapping code maps each view to its view model through `ViewModelLocationProvider.Register`, keyed by the view's type string. `MainWindow` maps to a short `MainWindowViewModel`, but `MenuSettingsView` maps to the fully written-out `Zaltaria.Prodigi.Launcher.ViewModels.MenuSettingsViewModel`. That works, but it is noisy and sits oddly among the other entries. The file already imports `Zaltaria.Prodigi.Launcher.Views`, so adding the matching `ViewModels` namespace import is the natural fix. A type alias or moving the view model are the other options, and both are heavier for a purely cosmetic change.

The risk is name ambiguity. If another imported namespace, possibly the Windows-specific ones, also defines a `MenuSettingsViewModel`, the short name stops compiling or binds to the wrong type. I still need to check that. If the build succeeds and the view still resolves to the same view model at runtime, the behaviour is unchanged, and no new test is needed beyond the existing startup checks.